The PEP correction, PEP counting, PEP calculation, data counting and FDR thresholding code in the peptide search refers to the three kinds of search query by different names in different files. Here they are normal, mutated and known proteins. Elsewhere they are inter, mono and intra, or normal, link pair and monopeptide. The search hits are now organised as multiplets, isotope patterns and single peaks. This file should use that shared vocabulary, so every caller agrees on which group of identifications it touches. The scores, thresholds and file grouping must stay exactly as they are now.

This file handles PEP scaling and FDR for the normal search. It walks three query groups in a fixed pattern. CorrectPepNormal and CountPepNormal call CorrectPep and CountPep once per type. The PEP routine builds a tuple list: two types for recalibrated files, two for non-recalibrated files, then a third type over every index from ArrayUtils.ConsecutiveInts. The data-count routine collects counts in its own order, with the all-files type between the recalibrated and non-recalibrated blocks. FdrThresholdingNormal thresholds the first two types per file list, then the third type once over the concatenation of both lists. The types are named QueryType.normal, QueryType.mutated and QueryType.knownProteins.

The problem is that QueryType is being unified around what the queries actually are. The hits for one raw file are now read per query type: multiplets, isotope patterns or single peaks. The crosslink PEP code and the other normal-search variant are being moved to the same three names. If this file keeps the old members, it won't compile once the enum changes. It would also leave a third vocabulary for the same concept. So the job is a straight rename with a fixed mapping. normal becomes Multiplet, mutated becomes Isotope, and knownProteins becomes Peak. I keep that mapping identical to what the sibling files use. In each of those files, the first slot goes to Multiplet, the second to Isotope and the third to Peak.

I could add aliases to the enum, or switch on a string, instead of editing every call site. I don't want either. Aliases would keep both names alive and let the drift come back. The enum value is also what selects which identifications file gets loaded, so two names for one value would be confusing to read. Editing each call site is mechanical, and it keeps every group's behaviour visible where it's used.

The main risk is breaking anything that depends on position. Entry 0 of the tuple list sets the scale, and every other group is scaled to its limit. So the recalibrated Multiplet entry has to stay first when there are recalibrated files. The non-recalibrated Multiplet entry comes first when there aren't. The Peak entry over all files has to stay last and always present, which the comment relies on to keep the list non-empty. In the counting routine, Peak stays between the two file-list blocks, because the order of counts feeds later indexing. In FdrThresholdingNormal, Peak still gets the concatenated file list, not a single list. The existing comments still speak of "normal" and "known proteins". They describe the same groups under the old names and probably deserve a wording pass afterwards.

Beyond this file, several other pieces need changes. The QueryType definition gains the new members. The identifications reader is keyed by QueryType. The crosslink PEP code moves from Inter/Mono/Intra and Normal/LinkPair/Monopeptide to the same names. There, the signal-type value that used to be SignalType.Peak is probably renamed to Centroid, so it doesn't read like the Peak query type. Any code that persists or parses the enum by name, such as file names built from it, still needs a look.

A test should run PEP correction, counting and FDR thresholding on a small fixture before and after the rename and compare the outputs. The per-group PEP values, the scale taken from entry 0, the ordered counts list and the thresholded identifications should all match exactly. The Peak group in particular should still cover all files in each routine.